The puzzle tests never save and load. Two states that players leave mid-puzzle are unchecked across a save. One is the ticket that opens the gate: after a reload the gate should still be open, the ticket should still sit in the card reader, and the slot should not take a ticket again. The other is the coins left in an unpowered vending machine: after a reload the display should still show the amount, and cancel should still return the coins. The vending machine's wrong-code and too-little-money displays also have no coverage. Regressions in any of these would reach players unnoticed.

The gate test, currently named TicketOpensTheGateOnlyUntilThePlayerWalksThrough, already checks several things. It presses the reader's button with no card, gives the player visa_ticket, and uses the slot. It then checks that the slot's InteractTrigger is disabled, that GateOpen is true, and that the ticket child of card_reader_1 is active. It then checks the close collider and the reminder count. The unpowered vending test inserts coins, presses keys on the off panel, and cancels. Neither test leaves the scene state and returns to it, so nothing proves these states survive a save.

I want a save in each test at the point where the state matters. For the gate, that is right after the ticket opens it. After the reload I repeat the same three assertions: gate open, ticket visible, slot trigger disabled. Then the walk-through part runs as before. This also shows that the later reminder behaviour works on restored state. For the vending machine, I leave the zoom, save, reload, and read the display before zooming back in and pressing cancel. The existing coin_50 and coin_20 drop assertions then show that cancel still returns coins the machine kept across the load. I rename both tests so their names say a load keeps the state.

Saving needs the esc menu. I press escmenu, click the buttons save_button, then the save_load bottom save_button, with a short wait after each step. Since two tests need this, I put it in a small static helper next to EnterGame. EnterGame hard-codes "/CANVAS/esc_menu_container/esc_menu/buttons/". I switch it to Stage.EscMenu as well so the menu path is defined in one place. I still need to confirm that Stage.EscMenu ends in a slash, because I join it directly with "buttons/". I would rather drive the real menu than call a save API directly, because the save flow through the UI is exactly what players use.

The Display getter needs a fix. It reads each segment with Active. That helper probably reports hierarchy activity, and with the power off vending_machine_on is likely inactive. Every segment would then read as off, even though the machine still holds 70. Reading the segment object's own activeSelf through Play.Find gives the digit pattern whatever its parent's state is. The "0 7 63" check after the reload depends on that. It is worth a look whether other callers of Active on the display rely on the old meaning; I think only this getter does.

I also add a test for a powered machine with one coin_20 inside. Keying 0 then 2, a code with a price but no item, should show three dashes ("64 64 64") after 0.8 seconds. About 1.8 seconds later it should go back to the inserted 20 ("0 91 63"). Keying 0 then 9 should show the price, "6 7 63" (170). After a further 2.5 seconds it should again show the 20, with no snack dispensed. The waits depend on the machine's display timings, so if those change, these numbers will need updating.

The boat tube's drain trigger is changing to non-repeatable alongside this. That is a separate fix, and these tests do not cover it.